The countdown coroutine in the Countdown MonoBehaviour moves the camera down and shifts the pause button left by copying a position into a throwaway float and then writing it back. That adds noise. It should read as a plain in-place adjustment of the copied vector, with identical behaviour.

In the descent loop I compute descendY from Cam.transform.position.y minus 0.4f. Then I copy the position into camPosition, set its y to descendY, and assign it back. The pause button step has the same shape: buttonX is computed as PauseButtonPressed.position.x minus 1, the position is copied into buttonPosition, its x is set, and it is written back. Both temporaries recompute a component the copied vector already holds. Since Vector3 is a struct and transform.position returns a copy, I still need the copy-modify-assign pattern. What I can drop is the extra float, using a compound subtraction on the copied component instead.

The result must be numerically identical. That holds, because each temporary is derived from the same position that is copied on the very next line. The loop condition, the per-frame WaitForSeconds, and the later snap to CameraStartY stay the same. There is no new logic to test beyond confirming that the camera still settles at the start height and the button still ends up one unit left.